Paste logic across the activity settings is inconsistent. Each settings class switches on its own spelling of the paste options: AddSkipDuplicate, DoNothing, Copy, NameChange and others. The designer's keep, duplicate and overwrite paste commands should map to one agreed set of names everywhere, so every paste target behaves the same and the naming stops drifting.

In this separation-type locator, the paste switch branches on AddSkipDuplicate, AddReplaceDuplicate and Override. The first two call LocatorsCollection.AddItemGlobal with false or true and then set LocatorId to the stored locator's Id. Override calls ReplaceItemGlobal. Other paste targets use their own spellings for the same three meanings. The designer's PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE commands pass yet more names, and which spelling each class expects is probably unclear. I'm settling on Keep, Duplicate and Overwrite, because those match the designer's command names.

Here I only rename the case labels. Keep maps to AddItemGlobal with false, Duplicate to AddItemGlobal with true, and Overwrite to ReplaceItemGlobal. The LocatorId assignment stays on the two add branches, and the replace branch still leaves LocatorId alone. The RulePasteLogic enum itself and every other switch on it need updating together, or the build breaks. A test should check that each designer paste command reaches the matching branch here: flag false for Keep, flag true for Duplicate, and replace for Overwrite.